When HiTrack hospitals, screeners and race types are imported, each row's order number goes through explicit casts before it is compared with the stored value, so it can be narrowed. Order numbers should carry over exactly as given, the same way for all three imports.

Today the hospital import builds the new order number as (int?)(int)hiTrackHospital.OrderNumber before it calls UpdateField. The comment next to it admits that a wider or floating source value is narrowed at that point, and only then compared with facilityToImport.OrderNumber. If the narrowed value differs from the source, the stored value silently differs too, and wasChanged reflects the narrowed number rather than the real one. The screener import has the same problem with (int)screener.OrderNumber. The race type import casts the value with its short.MaxValue fallback to int? before comparing.

I could make the casts checked or add range checks. But the better fix is to have the source and entity order number types line up, so the value passes straight into UpdateField. That probably means adjusting the order number property types in the CSV records or the entities in the files not open here, and those need a look. Once the casts are gone, the comment about narrowing no longer holds and I drop it. The race type fallback of short.MaxValue (32767) for a missing number stays.

Tests should cover three cases. An order number equal to the stored one must not flag a change. A different order number must be stored unchanged. A race type with no order number must end up at 32767.